Nothing checks that the main window's export button actually writes what the user sees. A person who loads a capture and clicks export should get a CSV with exactly the rows the list shows. Where a device has both an IPv4 address and a link-local IPv6, only the IPv4 row appears in the list, and the file should match that. The log should confirm the export. Without a check at the level of the button and the save dialog, a change could quietly break the file, the default name or the log line.

This test class drives the main window and checks its dialogs. Right now it has a test that opens the user guide in both languages and counts its seven chapters. The guide belongs with the language and row-action tests, whose header now names the guide, so I take that test out of this class. In its place goes a test for export, which nothing covers through the UI today.

The export button opens a modal save dialog, so a plain PerformClick would block. I answer the dialog from a WinForms Timer that ticks every 50 ms. On each tick it looks in Application.OpenForms for a form other than the main one that has an AcceptButton. Inside it, it searches for a ComboBox whose text is the default file name "BMC发现结果.csv". When it finds that box, it stops itself, types a unique temp path into it and clicks accept. Until then it simply returns and waits. I could look for an override point on the form instead, but going through the real dialog also checks that the default file name is offered. I add a recursive Descendants helper here because the combo box sits deep in the dialog's control tree.

The test switches to Chinese at the start, since the expected default name and the log text "已导出当前显示的结果" are both Chinese. It shows the form, pumps events and loads demo.pcapng through LoadPreview using the shared TestSupport Data helper. After export returns, it reads the file as UTF-8 through RecordStore.ReadCsv. It asserts three things: a row with 172.23.8.66 and 02:00:00:00:00:02 is present, no row starts with fe80::1234, and the log confirms the export. This pins down that the export applies the list's rule of hiding a link-local IPv6 behind the device's IPv4, rather than dumping every raw record.

The file name carries a GUID so parallel or repeated runs cannot collide. A finally block deletes it even if an assertion fails. The test reaches form.export and form.log directly, so those members need to stay accessible to the tests. I also want to confirm that the export writes UTF-8, so the Chinese text reads back correctly.